Source comments still point readers to a planning document section ("PLAN.md 'The start and the scenes'") and to internal job numbers ("jobs B2-B26"). Those references mean nothing to anyone reading the code on its own. The comments should stand by themselves and keep their descriptive content.

The header of the start file says it does the engine host's part and then cites PLAN.md "The start and the scenes". The comment above the lobby panel types in the scene registration ends with "(jobs B2-B26)". The table scene file's header carries the same PLAN.md citation. These pointers tie the code to a working document and a task numbering. They explain nothing about what the code does, and they go stale once that document moves or the jobs are done. I drop only the parenthetical references and keep the sentences intact: "does the engine host's part and no more" and "The panels the lobby's menus, lists and events open".

This touches comments only. The registered types, their order and the loop stay exactly as they are, so no behaviour changes and no test needs to change. Other files probably carry the same PLAN.md or job-number references and should be searched and cleaned the same way. A search across the project for "PLAN.md" and "jobs B" should come back empty afterwards.